The finger-painting reveal camera and its effect camera take their draw order from a plane-mesh size value. That value is about geometry, not render order. Retuning the plane size would quietly reshuffle which cameras draw on top. Camera ordering should not depend on mesh dimensions. The effect camera must still draw just after the reveal camera.

Right now the spawned orthographic camera gets `depth + UnityPlaneMeshSize`, and the effect camera gets `depth + UnityPlaneMeshSize + 1.0f`. `UnityPlaneMeshSize` is by its name a size in world units for the plane mesh, probably Unity's 10-unit plane. Camera depth is a render-order priority, so adding a length to it only works by coincidence. If anyone changes the constant to rescale the painting plane, these cameras move in the draw order. They could end up under, or far above, other cameras in the scene. I'll replace the constant with a fixed offset of 10.0f in both places. That keeps the current ordering, assuming the constant really is 10; I still need to check its value. If it isn't 10, I must check the depths of the other cameras this class spawns. A dedicated named offset would also work, but two local literals are enough for now. The key rule is that the effect camera stays exactly one above the spawned camera.

A test should check that the spawned camera's depth is `depth + 10` and the effect camera's is `depth + 11`. It should also check that changing `UnityPlaneMeshSize` no longer changes either value.